When `show()` in `ScreeningInfo` hides two right-side objects, it sometimes drops a different, still-visible object from `Rightarr` while a hidden one stays in the list. The hidden objects and the objects removed from `Rightarr` should always be the same, so the list matches what is on screen.

`show()` picks `num` from the lower half of `Rightarr` and `num1` from index 5 up, then deactivates both. It removes `Rightarr[num1]` first and only then reads `Rightarr[num]` for the second removal. After the first removal, the elements past `num1` shift down by one. If `num` is greater than `num1`, or equal to it, `Rightarr[num]` now names the next object, which is still active. So a visible object leaves the list, and if `num` is greater, a hidden one stays in it. The existing comment even notes the equal case.

I'll grab both `GameObject` references before anything is removed, then remove by reference. Removing by index in descending order would also work. But capturing references handles the equal case directly: the second `Remove` finds nothing, so only one object is hidden and removed. The indices added to `li` stay as they are. A test should force `num > num1` and `num == num1` and check two things: the objects removed are exactly the inactive ones, and the count drops by one when the indices are equal.